The UPH report screen breaks when it is opened while nobody is signed in, because its export rule reads the current user's role. Such a screen should open cleanly, keep export off, and still follow later sign-ins. A test should guard this.

When `UcUPHReport` loads, it disables `BtnMultiExport` and then enables it only if `GlobalUserManager.Instance.CurrentUserInfo.Role > 0`. That code never checks whether `CurrentUserInfo` is null. After a logout it probably is null, so the load code throws. Because the rule is meant to run again on every login change, a failed load may also leave the screen unable to follow later sign-ins. I am fixing this in the control with a null check before reading `Role`. With no user, export stays off, and the login-change handler can still turn it on later.

In `ExportIsEnabledOnlyForARoleAboveOperator` I add a screen named `f0`. It is a `UcUPHReport` shown right after `Logout()`. Then I log in as an `Operator`, so `f1` and `f2` still load with a user as before. `f0` joins the button list, so the existing checks cover it too. That means it starts disabled, and in the later part of the test it must react to role changes just like the screens loaded while signed in.